The list selection dialog always closes as soon as an entry is tapped. This happens even when the caller passes false for the "close on select" argument in the constructor, so callers cannot make the user confirm with OK. Selecting an item should only close the dialog immediately when that option is enabled.

The constructor of ListBoxSelectDlg takes an isOnSelect argument but never stores it. OnItemSelect fires whenever an item is chosen. It checks only that _onSelectHandler is non-null, then invokes it with ListBoxItems.SelectedItem and clears the handler. Any caller that supplies a handler therefore gets close-on-tap behaviour, whatever it asked for. The flag is simply ignored.

I'll keep the flag in a private field, set first thing in the constructor, and gate OnItemSelect on both it and the handler. I considered passing a null handler when the flag is false. I'm not doing that, because the same handler is probably still needed for OK, cancel and back. Those paths still need a look to confirm they use _onSelectHandler unchanged. The field defaults to true, which is harmless since the only constructor shown sets it. The code comment should note that immediate closing is conditional. A test should pin down two cases. With isOnSelect false, selecting an item must not invoke the handler. With isOnSelect true, it invokes the handler exactly once.